NewLaunchRebuildsTheRemindersOfSavedRows in ReminderTests is unreliable. If an appointment saved by an earlier test shares the new medicine's row id, its alarm seems to take the place of the medicine's alarm, and the assertions about the medicine reminder fail for reasons unrelated to it. The test should give the same result whatever ran before it.

Right now the test launches the app, saves a Lamotrigine medicine with ReminderMinutes of 23 * 60 + 57 and a LastReminderFiredTicks of now, and then checks Phone.AlarmManager.Alarms for an alarm whose intent has reminderType "Medicine". As I understand it, medicine and appointment alarms both use the row id as the pending intent's request code. An appointment left over from another test that has the same id can then replace the medicine's alarm, so the outcome depends on test order. Making the request codes distinct is probably the real fix. That would touch production scheduling code, and I haven't checked it.

For now I'm isolating the test. After TheApp.Launch(), it goes through new AppointmentDB().GetAppointments() and calls DeleteAppointment on each row before adding the medicine. That way no appointment row can share the medicine's id. I'm adding a comment that explains the collision so the cleanup doesn't look arbitrary.